In the letter editor dialog, two spots hold a value in a local that is used only once: the rendered template body, and the id returned when a letter is saved. This should be tidied across the correspondence and updater code so the flow reads directly, with no change in behaviour.

When a template is applied, the dialog first copies the field values into _letter through SaveFieldsToLetter. It then renders tpl.BodyTemplate with TemplateEngine.Render into a local named rendered, and assigns that to _rtbBody.Text. On save, it calls _repo.SaveLetter(_letter), stores the result in a local id, and copies it to _letter.Id. Neither local is read anywhere else, so I can put each expression straight into its assignment. SaveFieldsToLetter still runs first in both paths, so rendering still uses what the user typed. Saving still happens before StoreNewAttachments, so attachments still see the new id. The existing comments about replacing the whole body and keeping the returned id still hold, so I am leaving them as they are.

This goes with matching cleanups elsewhere. The repository's insert branch assigns the ExecuteScalar result directly to letter.Id. The updater uses inline out variables, and its hash check compares actualHashHex directly. There is nothing new to test. An existing test that saves a new letter and reads SavedLetter.Id should still pass.